The ClientChannel class casts the literal 0 to byte where the target is already a byte, both in the _InstanceID field initializer and in the chained constructor call. These redundant casts add noise and probably trigger cleanup warnings. The code should read plainly with unchanged behaviour.

Today _InstanceID is initialised with (byte)0, and the eight-argument ClientChannel constructor chains to a longer overload, passing false and (byte)0 as the last two arguments. In C#, an int constant expression whose value fits in byte converts implicitly to byte. So a bare 0 works for the field initializer without any cast. That is all this cleanup is: dropping the casts and leaving the values as they are.

The one point I check is overload resolution in the constructor chain. If another ClientChannel constructor takes the same leading parameters with an int, or some other numeric type, in the last position, a bare 0 could bind to it instead of the byte overload. I still need to look over the full constructor list to confirm that only the byte version matches. If it does, the same constructor runs and nothing else in the file needs to change. A test that builds a channel with the short constructor and asserts the instance ID is 0 and has-multi-instances is false would pin this down.